The seasonal pay confirm handler in UIPopulationBook copies each input field's text into its own local variable and then parses it. These locals add noise without clarifying anything. Tidy the handler so each amount is parsed straight from its field, with behaviour left exactly as it is.

Right now OnSeasonalPayConfirmTriggered runs only when ValidateSeasonalPayInput passes. It then reads seasonalPayGoldInput.text, seasonalPaySilverInput.text and seasonalPayCopperInput.text into goldInput, silverInput and copperInput. Each is passed once to int.TryParse, so an empty or unparsable field leaves its amount at 0. The three amounts are converted with Utils.GetGoldAsCopper and Utils.GetSilverAsCopper and summed into payInCopper. Nothing else uses the string locals, so they only lengthen the method.

I will pass each field's text straight into int.TryParse and drop the locals. I considered bundling the three parses into a helper, but three one-line calls don't justify it. The existing comments about blank fields and copper summing still hold, so I'm keeping them. The order of reads and the results are unchanged. A test that 1 gold, 2 silver and 3 copper give GetGoldAsCopper(1) + GetSilverAsCopper(2) + 3, and that blank fields count as zero, should pass the same before and after.